The options-loading code in the main form refers to enum members of DefaultOptions (recipe sort order, ingredient display style, ingredient sort option, and recipe-ingredient sort) by names that do not match the ones the enums declare. The forms that use these options each spell the members differently, so the project does not build consistently. Loading saved options should tick the right menu items again. Every reference should agree with the declared member names, so that saved preferences show up correctly in the View menus and the code compiles.

This part of the form's start-up reads OurDefaultOptions and ticks the matching menu items. The recipe sort block is an if/else chain. It compares OrderBy against OrderByName, OrderByRating and OrderByLastMade, and anything else falls back to the create-date item. The ingredient display block is a switch over IngredientDisplayStyle with cases such as ManufacturerIngredientSplit and IngredientsManufacturer. Each case ticks an item and then calls changeIngredientManufacturerNameView_Click with that item. Ingredient sort compares against IngredientSortOptions.Value. The recipe-ingredient sort switch uses OrderEntered, IngredientName and IngredientPercentage.

These names are the problem. The other forms that touch the same enums each use yet another spelling: ByRating, RatingOnly, NameOnly, DisplayValueSortAZ, IngredientNameManufacturerNameColonSeparator. They can't all be declared members. Other files are converging on Name, Ratings, RecipeCreateDate and RecipeLastMadeDate for OrderByValues. They use LeadingParens, TrailingParens, LeadingDash, TrailingDash and None for the display styles, IngredientManufacturer for ingredient sort, and member names like UpToDate, PGFirst and Nicotine elsewhere. Those are probably the names DefaultOptions and the related types really declare, though I still want to confirm them against the enum definitions. The fix is to rewrite each reference here to those names.

I'm renaming the references rather than adding aliases or changing the enums. The enum values are what saved options store, and other files already target these names. Renaming members or adding duplicates would make things more confusing. Since this is only a rename, branch order and fallbacks stay as they are. Recipe sort still defaults to the create-date item. Ingredient sort still defaults to the ingredient/manufacturer item. An unknown recipe-ingredient sort still leaves every item unticked, as the existing comment says.

The mapping for the display styles needs care. The menu items have confusing names, and the "1"-suffixed variants are easy to swap. The other form sets each item's Tag: manufacturerNameIngredientNameToolStripMenuItem gets LeadingParens, ingredientNameManufacturerNameToolStripMenuItem gets TrailingParens, and the "1" variants get LeadingDash and TrailingDash. The cases here have to follow those same pairings. Otherwise the click handler, which probably reads the Tag, would apply a different style from the one that was loaded. That means ManufacturerIngredientSplit becomes LeadingParens, IngredientManufacturerSplit becomes TrailingParens, ManufacturerIngredients becomes LeadingDash, and IngredientsManufacturer becomes TrailingDash. Value becomes IngredientDisplayValue. OrderEntered, IngredientName and IngredientPercentage become OrderAddedToRecipe, OrderByName and OrderByPercentage. That last one needs care too, because OrderByName is a SortRecipeIngredientTypes member here, not an OrderByValues member.

Other things have to change along with this. The same correction belongs in the other forms: the recipe ordering logic, the update-check results, the PG/VG precedence, ingredient types, and the Tag assignments for IngredientSortOptions, whose tail I still need to check. I should also look for string-based persistence of these options. If options are saved by enum name rather than by number, older saved files may carry old spellings, and that needs a look.

For tests, I want one check per enum value: load options with that value and assert that exactly the expected menu item is checked. The display styles matter most, so I'd also assert that the checked item's Tag equals the loaded style. A value outside the recipe sort names should tick create-date order. An out-of-range recipe-ingredient sort should leave all three items unticked. Above all, the solution must build cleanly.